If the max-moves box holds something that is not a number, pressing New Game or Solve breaks things partway. The timer is reset, and the new-game or solving state is set, before the failure stops the action, so the game is left stuck. A non-numeric entry should instead leave the game as it was: the timer keeps running and the cube can still be moved and undone.

In the new-game routine, an empty MaxSolveText falls back to "7". Any other text is only converted by Convert.ToInt32 later, inside the `!moving && updated` branch, just before the scramble loop. By then the routine has already written "Tempo : 0s" to TimeText, set newgame to true and created the Faces library. VisualSolveCube works the same way. It resets s and m, sets playing to false (which ends the Timer loop) and sets solving to true, and only then parses `max`. So text like "x" throws a FormatException after the state is already half changed. The throw probably ends the coroutine there, and the game is left in whatever state it had reached.

My fix is to do the parse first in both places, before any state is touched. Then a bad value throws while everything is still as it was. I could switch to int.TryParse with a default, but that would start a game or a solve from input the user did not mean. Leaving things untouched is the smaller change. One side effect: the new-game routine now reads the box once at the start, not when the scramble loop begins, so an edit made in between is ignored. The test should type "x" and then check two things. After New Game, clicking Front should still count as a move. After Solve, the timer should keep advancing, and Front followed by Undo should still work.